In the completion handler that checks the account before a transfer, the result list is held in a local named "str". A throwaway empty list is also created for it and then overwritten right away. The code should say what the value is, with no change in behaviour, so the freeze check is easier to read and maintain.

The handler allocates a new List<string> and then immediately replaces it with e.Result, so that allocation does nothing. The name "str" suggests a single string, not the two-entry check result that the comment describes: entry 0 is a blocking message and entry 1 is the freeze flag. I'll declare one local initialised directly from e.Result and name it checkResult. Then update its three uses: the blank check and the ShowInformation call on entry 0, and the case-insensitive "y" comparison on entry 1.

This is a rename only, so I'll leave the logic as it is. That includes the ToLower comparison and the flow after the redirect callback, which the comment says still fetches transfer details. If the local isn't used later in the handler, nothing else needs to change, but I should search the rest of the method for other "str" uses. A test, if any, should confirm that a non-blank message still shows and returns early, and that "Y" or "y" still takes the frozen branch.